The tickets screen can show either the member's redeemed tickets or their other tickets, but the loading step that fetches these groups from the server is missing. The screen should load the right set for its mode on a background thread. Any failure should be reported through the app's usual issue handling, so the list fills correctly instead of staying empty.

The activity already has an `_isRedeemed` flag and a `tickets` field, and `LoadUI` builds a `TicketInfoAdapter` from them. I need a method that actually fills `tickets`. In redeemed mode it should ask only for `TicketState.Redeemed`. Otherwise it should ask for every `TicketState` value except those in `FsApplication.CommonTicketStateExclusion`, which holds ints, so I cast each enum value before checking. I filter `Enum.GetValues` rather than hard-code a list, so that new states get picked up by default. That needs `System.Linq`. The call goes through `FsApplication.Logic.GetMyTickets(out tickets, states)`, and any non-success response goes to `FsApplication.HandleIssues`.

The API is moving elsewhere to `using static Zennerio.Mobile.Api.ReturnValues` and `ReturnLookups.Success` in place of `SUCCESS`. I'll follow that here too. The method is meant to run on a worker thread, so it must not touch views itself. The wiring, with its task and its call to `LoadUI` on the UI thread, still needs a check. A test should confirm that redeemed mode requests only Redeemed, that normal mode leaves out exactly the excluded states, and that a failure reaches `HandleIssues`.